The quest test's item-slot flow taps each item row's edit button and then checks the final carried items. It never checks that the tapped row shows its selection mark. A broken highlight would go unnoticed. The test should assert that the chosen row visibly marks itself before the slot is picked.

Right now the loop over items 2 and 1 finds the single AS_ItemButtonClass whose GetItemID matches. It calls EditButtonClick on it and goes straight on to tapping the matching SlotSelect. Only the final itemCarryID order is asserted. So whether the row lights its "Select" child in between is never checked. I'll keep the row in a local variable and assert, after the click, that its "Select" child GameObject is active, before the slot tap.

I'm checking the row's own child rather than looking the mark up globally. That way the assertion is about the chosen row and not some other row with a stray active mark. Other tests are getting the same kind of check, for example the sell list's box after SellButtonClick. This keeps them consistent. One thing to watch: the second row's mark is checked after the first edit has finished. It should still hold because it is the freshly clicked row. The test should pin down that the mark is active right after the click, and the existing slot-order assertion stays as it is.